Several members of the report viewer have names that mislead. The grid's selection handler is named as if it tracked parameter rows, although it handles report rows. The field-name array and the JSON object are named generically, though they hold company fields and price info. Rename them to say what they are, without changing behaviour.

OnParamRowChanged is hooked to ReportGrid.SelectionChanged and reloads the selected report, so "Param" is wrong. ReportFields holds the resource ids that the company-info loader reads, and a comment there already ties the two together. ConfigJson is assigned from the priceInfo constructor argument and read in ApplyFieldValue for price-format options. In this file the placeholder check matches the filter's display text against that array, and its comment says "report fields". Both the comment and the identifier should say company fields.

This is a pure rename, so every subscribe and unsubscribe of the handler has to move together: the initial hook, and the remove/re-add around deleting a report. A mismatch would leave the handler attached twice or not at all. While I'm at it I'll rename a few vague locals (len, menu1–3). No test should see a difference. I would check that the placeholder replacement, the price formatting and reselecting a row behave exactly as before.